The succubus monster template is built in a local variable called `fistTemplate`. The name looks copied from another monster's setup block and does not match the succubus data it holds. That makes the template-loading code harder to read and easy to get wrong when someone edits the succubus or the neighbouring block. Other templates use names that match their monster, such as the WereBurr's `burrTemplate`. The succubus block should be named the same way. Its values, room, monster, colour and decor wants, and its registration in the template dictionary must stay exactly the same.

Right now the succubus section creates a DmMonster named `fistTemplate`. It sets `monsterName` to MH_MS_SUCCUBUS, `angerDelay` to 10.0f, `harmonyPeriod` to 20.0f, harmony bounds of 0.002f and 0.008f, `imageName` "Succubus", and want-swap periods of 3.0f and 12.0f. It then fills the four want lists and adds the template to `monsterTemplates` under its `monsterName`. The code is correct, but the variable name says "fist" while everything in it is succubus. The next block already uses `burrTemplate` for the WereBurr, so the succubus name is the one that breaks the pattern. This fits the other cleanups going on elsewhere, such as `LoadBedoomTemplates` becoming `LoadBedroomTemplates` and `addObjectToDestory` becoming `AddObjectToDestroy`.

I'll rename the local to `sucTemplate`, keeping it short like `burrTemplate`. One option is to reuse a single template variable across all monster blocks, but that would touch far more code for no gain. I'll stick to a pure rename. It has to cover every use: the declaration, each field assignment, the four list initialisers and the `monsterTemplates.Add` call. If I miss one, the compiler will catch it. Even if a `fistTemplate` is declared in a separate scope elsewhere in the method, a half-done rename could not quietly point at that object, because C# does not let a reference in the succubus block reach a local declared in another scope.

Behaviour should not change at all. Every value and list entry stays the same, and the dictionary key is still `monsterName`. If there is a test, it should check that the MH_MS_SUCCUBUS entry in `monsterTemplates` still has the same fields and want lists after loading.